The graph-drawing routine carries dead weight: a local alias for panelGraph, and a counter that is incremented on every node but never read. This clutter makes the code harder to follow. Remove it without changing how the graph is cleared or drawn.

In DrawGraph_Impl I see `panel` used only as a local alias for panelGraph, in the loop that disposes the old bars. I also see `count`, which is declared and incremented once per XML child node, but nothing in the method reads it. positionCount does the real bookkeeping for bar placement. The same pattern appears in the tree builder, where count and flag go nowhere, and in GetQueryExpression, where a couple of unused length locals go nowhere. So this is a tidy-up pass across those spots, not a behaviour fix.

I'll use panelGraph directly in the dispose loop. I keep the loop as it is: it disposes Controls[0] until the collection is empty, and the comment explains why the bars must be disposed rather than just removed. I'll drop `count` and leave positionCount and the MaxCount reset alone. Before deleting `count`, I still need to check the rest of the method to confirm nothing reads it. The result should compile cleanly with no unused-variable warnings. A test would assert that redrawing with new XML leaves only the new bars and that each bar keeps the same position as before.